Dragging an ion in the ion level does not follow the pointer: the ion moves once when pressed and then ignores further input while the button is held. Separately, a particle set to merge on collision can touch two opposite charges in the same step and merge into both, so its charge is counted twice. Both break the physics the players are meant to learn. Dragging should track the input's horizontal position every frame until release, and a merging particle should be absorbed exactly once.

In `ChargedParticle`, a collision with an opposite charge adds this particle's negative and positive charges to the other particle, then calls `Destroy(gameObject)`. Unity defers destruction to the end of the frame, and `mergeOnCollision` stays true until then. A second collision in the same frame passes the same check and adds the charges again. The fix is to clear `mergeOnCollision` right after calling `Destroy`. I use the existing flag rather than adding a separate "already merged" field, because the flag is already what allows a merge. The test places a particle between two neighbours that it touches at once. It then checks that the particle is gone and that the neighbours' combined charge is 3, which is only true if exactly one of them took its charge.

In `SL_DragIon`, `moveToMouse` makes a single `cc.Move` toward the pointer plus `offset`, flattened onto the start's depth plane with y dropped. I turn it into a coroutine that repeats the move each frame while `isDrag` holds. `returnToStart` clears `isDrag`, which ends the loop. I need to check that the caller starts it with `StartCoroutine` and not a plain call. `returnToStart` currently loops on the 3D distance to `startPosition`. Its steps, though, aim for `startPosition + offset` on the flattened plane, so a nonzero offset or a depth gap may keep it from ever finishing. The exit test should measure the same flattened distance to the same target.

`WELVEVELInput` sets up users through `position` rather than `worldPosition`, which is the field the drag reads, so that has to change too. The tests drive `worldPosition` to x = 3 and then x = -4, and expect y = 0 and z = 5. After release, moving the input must not move the ion. I also pin down that a destroyed ion leaves its universe.